Two flight plan fields come out wrong. The cruise level shows the wrong "FL" text: a stored level of 350 should read "FL350". Entering an alternate company route ID after a "/" stores the ID with the slash still on it, so its two halves are split in the wrong place. Both should be right, because the FMC pages and the flight plan sheet show these values.

GetCruiseFLFormatted divides cruiseFL by 100 before adding "FL", as if the field held feet. Its own comment expects 35000 to give "FL350". The profile is meant to keep the flight level number in cruiseFL, though, so 350 should print as "FL350" with no scaling. I'll drop the division and fix the comment. I could instead keep the division and store feet, but the formatter should match how the value is kept. Meanwhile FMCStringUtility.ConvertToCruiseInt returns feet (level times 100). So I still need to check every place that sets cruiseFL and make sure none of them passes in that feet value. The new flight plan sheet string calls GetCruiseFLFormatted, so a wrong value would show up there too.

For SetAltnCorte, the pattern is "/" plus coRteIdRegex, and the match keeps its leading "/". Insert(4, "/") then lands one character too early, and SetAltCoRouteID receives an ID and a first part that both start with "/". A lookbehind, "(?<=/)", still requires the slash but leaves it out of the match. That keeps the single Regex.Match(...).Value call, so I don't need a capture group or a Substring. Tests should check that a level of 350 formats as "FL350". They should also check that entering "/" followed by a valid route ID stores the ID without the slash and splits it after its first four characters.